Several scripts use local variable names that no longer describe what they hold. In the stats panel, the attempts display string is called `attemptsNotToo`. In `updateQuestProgress`, the locals carry a stray `1` suffix (`passedSteps1`, `passedAnswers1`). Other scripts use names like `button2`, `child`, `thirdTextPosition`, and `HIDE_TIME_MS` for a value in seconds. These misleading names slow down reading and invite mistakes. The names should match the values, and behaviour should stay exactly the same.

In this file, the stats code builds the "Пройдено с попытки" value into a local called `attemptsNotToo`. It becomes "> 10" when attempts exceed 10. It is then replaced by "0" when attempts is 0 or the story isn't passed, and otherwise colored through `HelpingUtil.simpleColor` with the stored count. The name says nothing about that, so I'm renaming it to `attemptsText`. In `updateQuestProgress`, `passedSteps1` and `passedAnswers1` have no `passedSteps`/`passedAnswers` siblings inside that method, so the suffix is noise. I can drop it. The signature of `actionOnPastFirstTime(List<int> passedSteps)` just below is a separate method scope, so there is no clash, and the arguments to `QuestForkPoint` keep the same order.

This is a pure rename across several scripts, all locals or private constants, so nothing outside each method or class depends on the old names. I'll keep every expression, condition, and string literal untouched: the `> 10` threshold, the `simpleColor(…, 0, 10, true)` call, and the `"" +` concatenations. Elsewhere, renaming `HIDE_TIME_MS`/`APPEAR_TIME_MS` to `*_SECONDS` makes the separate comment explaining the units unnecessary. The class summary still has to mention the new names. There is nothing new to test. A compile plus a quick look at the stats panel, quest save progress, and intro text fade is enough to confirm the behaviour hasn't changed.